The color-tag handling in the dialog text reveal of DialogCanvas is hard to follow. It uses cryptic variable names and a hard-coded length of 8 for the closing tag. The goal is to make the logic readable, with no change in behavior, so that later edits to the typewriter effect are less error-prone.

When the reveal loop finds a color opening tag in text[i], it takes that tag into a local called pfx. Then it checks whether the text right after the tag is "</color>", held in a local called fx. It does this with Substring(j+a+1, 8), so the 8 is a magic number that silently duplicates the length of fx. If the next text is not the close tag, the code inserts pfx and then fx at that position. It then appends the whole opening tag, closing tag and one extra character to nowText and advances j past them.

I'm only renaming and removing the duplication. pfx becomes openTag, fx becomes closeTag, and the comparison uses closeTag.Length instead of the literal 8. The order of inserts, the appended length and the increment of j stay exactly the same, so the output should not change. A test should feed a colored line through the reveal and confirm that every intermediate nowText is balanced and identical to what the current code produces.